A salarie poste can be linked to sections analytiques through association objects, and new ones can be added. But there is no direct way to read the list of sections analytiques a poste is attached to. Callers have to walk the association objects themselves. The poste should expose that collection directly, as other many-to-many entities in the model do.

SalariePosteObject has AddSectionAnalytiques. It builds an IAssociationSalariePosteSectionAnalytique through MainManager.ComptabiliteManager. Nothing on the object returns the ISectionAnalytique instances at the far end of those associations. The same gap shows up on several other association-backed entities: DADSU, etablissement, honoraire and salarie DADSU objects, rubriques, compteurs, theme variables, and the DSN objects. So I'm adding the reading side to all of them in the same style. For the poste that means a read-only UbiList<ISectionAnalytique> SectionAnalytiques. It returns GetIndirectCollection(Model.AssociationSalariePosteSectionAnalytiquesProperty), cast to the typed list.

I could build the list by hand from the association objects. That would copy logic the base class probably already handles, including whatever it does with pending or deleted associations. Going through GetIndirectCollection keeps every entity consistent. Because there is no setter, callers still go through AddSectionAnalytiques to create links.

ISalariePoste probably needs the matching member if other code reaches the poste through the interface; I still need to check that. The cast assumes GetIndirectCollection really returns an UbiList of that element type for this property, so a test should pin that down. It should add two sections through AddSectionAnalytiques, then check that SectionAnalytiques contains exactly those two and that the cast does not throw. It should also check that a poste with no associations gives an empty list, not null.